The allocation and unwind helpers in Module1 are called through short, meaningless names. One is called when an element count is too large. One gets blocks of 4096 bytes or more. The third is passed to ___CxxCallUnwindDelDtor to free a slot when construction fails. Nobody reading AllocateElements, AllocateRange or the many constructor-cleanup blocks can tell what these calls do without digging. The unwind call also hides behind a raw function-pointer cast. I want names that say what each helper does, used the same way in every file, and no change in behaviour.

Today AllocateElements and AllocateRange check the requested count against a fixed ceiling: 1152921504606846975 for 16-byte elements, and 2305843009213693951 for 8-byte ones. When the count is over the ceiling they call Module1.eej. They then multiply to get a byte count. At 4096 bytes or more the block comes from Module1.eyb, a non-zero smaller size goes to Module1.@new, and zero falls to the else branch. In the many constructor wrappers, the finally block checks the constructed flag. If it is still false, it calls ___CxxCallUnwindDelDtor with the address of egp, cast to delegate*<void*, void>, and the slot.

The behaviour is fine. The problem is that nothing here tells you what eej, eyb or egp mean. From the call sites, eej is the length-error path. eyb is the large-block allocator. egp is the function that frees a raw block when construction fails. I am giving them the names ThrowLengthError, AllocateLargeBlock and FreeRawBlock, so each call site reads as what it does.

For the unwind call I am passing &FreeRawBlock directly instead of keeping the cast and only swapping the name. The cast is either hiding a signature mismatch or just noise. If FreeRawBlock is declared as a static unmanaged-compatible method taking void* and returning void, the compiler checks the pointer type itself. That is better than forcing it with a cast that would silently accept a wrong signature. I still need to look at how egp is declared now. If its parameter or return type differs, I have to fix the declaration when renaming it, or the cast-free form will not compile. I also need to check that ___CxxCallUnwindDelDtor's first parameter is typed as delegate*<void*, void>, so the address converts without help.

These are whole-project renames. The helpers are probably defined in another partial of Module1, and the same old names are called from other files. Those include count-to-size helpers that only check the limit and multiply, for element sizes such as 56, 80, 4, 0x18, 0xB0, 0x30 and 2 bytes. They also include allocators that choose between @new and the large-block path with the same 4096 threshold. Every call site has to move at once. Renaming the definitions and missing a caller would break the build, and leaving the old names as aliases would defeat the point. I will search the whole project for each old identifier, including any place that takes egp's address.

Edge cases are about keeping the behaviour exactly the same, since this is meant to be a pure rename. Each limit comparison stays strict, so a count equal to the ceiling is still accepted. The large-block threshold stays at byteCount >= 4096, so exactly 4096 still goes to AllocateLargeBlock. Zero still takes the branch that does not allocate. On the unwind path, the slot is freed only when constructed is false, and by the same routine as before.

A test should check a count one above each ceiling, which must hit the length-error path, and a count at the ceiling, which must not. It should also cover byte counts of 4095, 4096 and 0, confirming which allocator runs in each case. For the constructors, a constructor that throws before the flag is set must still free its slot through the unwind call exactly once. A successful construction must not free it. Since the intent is no change in behaviour, running the existing tests unchanged is the main proof that the renames are complete.